Associated files (the AF array) attached to image XObjects cannot be reached through the API today, and neither can those on form XObjects. Code that collects a document's associated files has to look at the XObjects in page resources and in nested forms. Image XObjects need to report whether they carry associated files and to expose them, the same way forms will. This matters for PDF/A-3 and similar use.

Right now PdfImage derives directly from PdfImageBase and exposes Doc as a plain property over m_Doc, with no access to an AF entry. Inline images share PdfImageBase. The PDF model gives them no associated files, so I don't want AF on that base. Instead I'm putting a thin abstract class, PdfImageObjectBase, between the two. It has an abstract Doc, and two members built on m_PdfObject. HasAssociatedFiles checks for a non-empty AF array using PdfObjectHelper.GetArrayCount. AssociatedFiles wraps AF through AssociatedFiles.CreateFromDict, which creates the array when it is missing. PdfImage then overrides Doc. The constructor is private protected, so outside code can't subclass it. Other image XObject kinds can probably move under it too, but that still needs a look.

FormXObject gets the same pair of members. PageResources gets a VisitAssociatedFiles walker that type-tests for PdfImageObjectBase, not PdfImage. I notice the walker reads image.AssociatedFiles without checking HasAssociatedFiles first, while it does check for forms. Since reading the getter creates AF, I need to confirm that isn't meant before relying on it. Tests should cover a few things. An image with no AF reports HasAssociatedFiles as false. An image with an empty AF array also reports false. An image with AF entries exposes them, and Doc still returns the owning document.